The play-through tests carry copies of the same small helpers: tapping the middle of the screen until some text appears, finding where a label sits on screen, and tapping a label by its text. The copies differ slightly. One allows 20 taps instead of 40, and the home-screen setups differ in tap coordinates. Tournament tests borrow these from the story tests. I want one shared set of screen helpers that every test calls the same way, so a fix to one applies everywhere.

Right now the tournament tests call StoryTests.tapThrough and StoryTests.tapText, which are static helpers taking the GameRun. tapThrough taps (320, 480) and waits 30 frames, up to 40 times, until the text shows, then calls waitFor. tapText takes the first screen line containing the text, parses the "x,y" before the colon, and taps there. OptionsTests has its own tapUntil, capped at 20 taps, and its own at(). MapTests, OptionsTests and BattleTests each build their own home-screen setup. The loops live in several places only because GameRun has no such methods, so each test class wrote its own.

I'll add tapUntil, at and tapText to GameRun itself, keeping the 40-tap bound and the same parsing. The tests then read as run.tapText("大会") and run.tapUntil("今日の行動"). I'm keeping at separate from tapText because the credits test reads only the y of a label. In this file I swap every StoryTests.tapText and tapThrough call for the GameRun methods; the behaviour should be the same. The StoryTests copies go away, and the other classes move to shared homes: MapTests to StoryTests.home, OptionsTests and BattleTests to TabMenuTests.toHome, which still needs a check that it reaches the same state. OptionsTests' tapUntil now allows up to 40 taps instead of 20, which only gives it more room. A label that isn't present still throws from First, as before. The existing tournament, hall-of-fame and options tests act as the check: they should pass unchanged.